When a field of type 11 or 12 opens the frmDirect picker, the dialog is never disposed once it closes, so window handles and resources pile up as users open it again and again. The form should be released every time, whatever path the handler leaves by. The selection behaviour must stay the same.

Today the handler for ntype 11 or 12 builds a frmDirect from parms and calls ShowDialog. It then reads Tag and, when the text is not empty, copies Functions.Substring(f1, name, 1) into myFld through set_item_text. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each use leaks it until finalization. The early return when Tag is null makes it worse, because a plain Dispose call at the end would be skipped on that path.

Wrapping the form in a using block covers both the normal exit and the early return without adding try/finally by hand. Tag is read inside the block, before disposal, so the value still comes through. The same picker pattern in another handler gets the same treatment, and other spots that call frmDirect probably need a look. A test should show that cancelling (null Tag) and picking a value both dispose the form, and that the field text still gets set as it does now.